In debugFlyCamera, the field that tracks how far the camera has got along its current leg is called `i`. The name reads like a throwaway loop counter, but it is shared state. Update reads it to decide when to advance to the next camera point, and the DoCamFly coroutine drives it. Please give it a name that says what it measures so the fly-through logic is easier to follow. Camera behaviour should not change at all.

Right now `i` is a private float that starts at 0. Update checks whether it is at least 1. If so, it advances CurCamPoint, wrapping to 0 past the end of CameraPoints, and starts DoCamFly. The coroutine resets `i` to 0 and then loops while it is below 1. Each pass lerps position and rotation toward the current point by `i`, yields, then adds CamSpeed times deltaTime divided by DistFromPoint. So `i` is really the fraction of progress through the current leg, and the single letter hides that. It also hides that Update and the coroutine coordinate through it.

I'll rename it to LegProgress in every place it appears. That means the declaration, the check in Update, the reset and loop condition in the coroutine, both Lerp calls and the increment. The comments that mention `i` also need updating, or they'll point at a name that no longer exists. One is the note in Update about only seeing the value at 1 or more after the previous coroutine has finished. The other is the note about a distance of zero making the value infinite and ending the leg. I'm leaving the logic alone on purpose, including the divide-by-distance behaviour, because this is only a clarity change. The field is private, so nothing outside the class can reference it, though a quick project search is cheap. A similar clarity rename, New to Tilt in the tilt script, belongs with this.

There's nothing new to test. A check would only confirm the camera still cycles through the points and wraps to the first one as before.